Saving a branch fails, or never stores NULL, when the province, city or customer reference is left empty. These Ref properties are nullable. When one of them is null, the stored procedure reports that the parameter was not supplied instead of writing NULL to the column. The same happens when an existing branch is updated with no province or city. Branches with no province, city or customer should save normally and keep NULL in those columns, both on insert and on update, so that optional location and customer links really are optional.

Right now the insert path passes Branch_Province_Ref, Branch_City_Ref and Branch_Customer_Ref to AddWithValue exactly as they are. The existing comment says it plainly: a null value makes the provider treat the parameter as not supplied. With CommandType StoredProcedure, that means a missing-parameter error, or the procedure's default value if it declares one. Neither is the intended NULL. The update path has the same problem for Branch_Province_Ref and Branch_City_Ref, which are passed straight through alongside Branch_ID.

The fix is to cast each nullable Ref to object and coalesce it to DBNull.Value. A null then becomes a supplied parameter carrying SQL NULL, and a non-null value still goes through unchanged. I considered building explicit SqlParameter objects with a SqlDbType and setting Value myself. That would also fix the type inference, but it is a larger rewrite than this calls for, and the rest of the method uses AddWithValue throughout. The cast to object is needed so that the nullable value and DBNull.Value have a common type for the ?? operator. I also update the comment above the insert parameters so it describes the new behaviour.

I am deliberately leaving the string parameters such as Branch_Code and Branch_Name alone. Their comment says the procedure decides what happens to null strings, and changing that is a separate question. The update call does not pass Branch_Customer_Ref in the visible code, so there is nothing to change there. Tests should insert a branch with each Ref null and confirm the row saves with NULL in those columns. They should also update a branch, setting its province and city to null, and check that both columns become NULL. Finally, a branch with real Ref values should still store those values.